When a connection is requested, the login ignores administrator group policy. It uses only the command-line logon values. Policy settings for logging in as the current user, the user name, whether unauthenticated access is enabled, and the unauthenticated-access account should each take precedence over the command line whenever they are set. An unauthenticated-access account should only be used when that access is actually enabled. Without this, managed deployments cannot force a guest logon, and a command-line guest account can still be used when the access is off.

Today `RequestConnect` calls `request.Execute()` straight away. Whatever logon values the command-line handlers put into the request's parametric preference are the ones used. `ServerService` holds the server map, the pending actions, the event aggregator and a logger. It never looks at `app.Policies`, so a policy-defined `UnauthenticatedAccessAccount` never reaches the login. An account passed as `-unauthenticatedAccessAccount` is also never checked against whether unauthenticated access is enabled.

I'll keep `app.Policies` as an `IGroupPolicies` field. Just before executing, when `request.ParametricPreference` is a `ParametricPreference`, I'll overlay each policy value with `??` so that only set values win. Doing the merge here, at the one point every connect request passes through, seems better than teaching each command-line handler about policy. The enabled flag must be resolved before the account, because the account depends on it. If the merged `UnauthenticatedAccessEnabled` is anything but true, including null, I clear the account entirely. That is what keeps a command-line guest account from being used when the access is off. Requests whose preference is not a `ParametricPreference` are left alone. Whether other preference types need the same treatment still needs a look.

The tests should cover both directions. With policy JSON enabling unauthenticated access for "guest", a non-interactive start should log in as guest and launch the app. With no policy and only `-unauthenticatedAccessAccount guest` on the command line, the login should be refused. The `RequestConnect` doc comment should state the precedence rule.